The JSON archive reader mishandles stored data in two ways. String values that look like dates come back as dates instead of the exact text that was written. When several objects are read by identifier, a property name or value nested inside a stored object can be taken for one of the payload's identifiers. Reading should return exactly what the writer stored.

Both reading paths build a JsonTextReader with default settings and then call JObject.Load. Newtonsoft's default DateParseHandling turns ISO-like strings into DateTime tokens. A string value that merely looks like a date is then no longer a string token. Code downstream that expects a string, such as a converter reading with ConvertFromInvariantString, gets something else, and round-tripping the text loses its exact form. Setting DateParseHandling.None on both readers keeps strings as strings. I prefer that to fixing up dates after parsing, because the lossy conversion happens inside the reader itself.

The multi-object path also walks payloadReader and treats any token with a non-null Value as a candidate identifier. That matches property names at every depth, and string values too. A nested key or value that happens to equal an entry in _objectIdentifiers is therefore picked up wrongly. The check should be restricted to PropertyName tokens at Depth 1, which are the payload's own keys. Tests should cover three cases: a date-looking string round-trips unchanged; a nested property named like an identifier is ignored; and a string value equal to an identifier is ignored.